The "is this a login call to our own radar host" condition is written out twice in the request handler. One copy is in OnBeforeResourceLoad, where credentials are attached. The other is in the resource-load-complete handler, where the browser is sent on to the site root. Keeping two copies in sync is error-prone. The two places should share one definition so they can't drift apart.

Right now OnBeforeResourceLoad injects the username and password headers only when the request URL contains "/api/auth/login" and its authority matches the authority of the configured _url. The completion handler further down repeats the exact same expression before calling browserControl.Load with the login path stripped from the URL. Only the first copy carries the comment explaining why the host check exists. If someone tightens one copy later, for example the path match or the host comparison, and forgets the other, credentials could be sent under different rules than the redirect. That mismatch is what I want to prevent.

I'll pull the expression into a private helper, IsOwnLogin(IRequest), and move the explanatory comment onto it. Both call sites then use the helper. Behaviour stays identical: it is the same substring check and the same Uri.Authority comparison. It also still throws the same way if the URL can't be parsed. A test should confirm that a login URL on another host neither gets credentials nor triggers the reload, and that a login URL on the configured host does both.